The "check for update" action does nothing today: the routine behind it is empty, so users never learn whether a newer version exists. It should ask the configured update server and tell the user one of three things. Either there is a newer version, and the user can choose to install it now. Or they are already up to date. Or the server could not be reached, with the reason. The check should honour the user's proxy settings, and it should be testable without the dialogs.

Right now `cMain.CheckForUpdate` is an empty Shared Sub in the Update region, so the menu action behind it silently does nothing. The project already has `cUpdateHelper`, which takes the update URL and offers `CheckForUpdate(versionString, proxyHashtable)` and `CreateXMLPath(...)`. Probably all that is missing is the wiring: passing in `My.Settings.UpdateURL`, the proxy settings and the running version, then acting on the answer.

I'll split this into two parts. A separate function, `IsUpdateAvailable(URL)`, builds the proxy Hashtable from the settings (UseProxy, ProxyServer, ProxyPort, ProxyAuth, ProxyUser, ProxyPass) under the keys the helper expects. It passes `My.Application.Info.Version.ToString` and returns the boolean. It does not swallow exceptions, so an unreachable server surfaces as a throw. `CheckForUpdate` keeps the UI part. It wraps everything in Try/Catch and shows a "no update" message, or an error message with `ex.Message`. On an available update it asks Yes/No. On Yes it writes the path XML under LocalApplicationData\GoGetHardware with `Application.StartupPath`, starts Updater.exe through Shell, and calls `Application.Exit`. Taking the URL as a parameter, rather than reading the setting inside, lets a test point it at a local listener without touching the settings. All messages come from `m_Translate.Read_ResX`, so the keys MsgUpdateAvailable, MsgNoUpdate and MsgUpdateError still need to be added to the resource files for each language.

A test should run a local HTTP listener. It should check that a server answer above this build's number gives True, and that an equal answer gives False. It should also check that once the listener is closed the call throws instead of returning False.